In the Dashboard control, the Pin/Unpin and context-menu click handlers swallow any exception silently. When something goes wrong the log only shows the "Exit From…" line. Failures in these handlers should be recorded in the log so problems in the dashboard can be diagnosed.

The Pin/Unpin click handler wraps its trigger and storyboard manipulation of Mainstk in a bare catch with an empty body. The ContextMenu click handler does the same around its ContextMenu opacity handling. Either handler can fail, for example if a resource lookup returns null or a trigger removal throws. The exception then disappears, and the log only shows the normal "Exit From Pin/Unpin Click" or "Exit From ContextMenu Click" line, which reads as a successful run. Other parts of the app are being changed so that errors surface or get logged instead of vanishing, and these two handlers are left still hiding them.

I'll catch Exception and write ex.Message through the existing _log.Error, keeping the handlers non-throwing. A UI click handler shouldn't crash the view over a cosmetic failure, so I won't rethrow, and I won't narrow the catch to specific types that I haven't confirmed. The exit Info line still runs after the catch. A test would force a failure, such as a missing resource, and check that one Error entry is logged and no exception escapes.